The designer files assign the default font size for `CurrentCtrlFontSizeKind` inconsistently. Some use `FontSizeKind.Normal`, others `Standard` or `Default`. The designer-generated code should all use the one current name for the normal size, so the forms compile against the shared `PcNcTerminalCommon` enum and behave the same.

In this form's designer code, `baseControlPanel1.CurrentCtrlFontSizeKind` is set to `PcNcTerminalCommon.FontSizeKind.Normal`. Sibling designer files set the same property to `Normal`, `Standard` or `Default`. They also return either `ErrorCodes.ERR_NOERROR` or `ErrorCodes.Success` from `InitControl`. The shared enums appear to have settled on `NormalSize` and `NoError`, so the old spellings probably no longer resolve, or at least diverge. I'm choosing to point every usage at `FontSizeKind.NormalSize` rather than re-add aliases to the enum, because aliases would keep the naming drift going. This file only needs its one assignment updated. Every other property in the block, such as the large/small size factors, colors, dock and font, stays as it is.

Other forms still need the same sweep. I should search the whole solution for remaining `Normal`, `Standard`, `Default` and old error-code names, including other designer files. A build of the solution is the real check. A small test could also confirm that a freshly constructed panel reports `NormalSize`.